The mini-game plate code uses local names that hide what they hold. In the scheme-selection logic, `rndType` actually holds the scheme from the last session and `newRnd` holds the newly picked one. The debug cheat button's style variable carries an underscore prefix that belongs to fields. Behaviour is fine, but anyone reading the reroll loop has to decode it first. The names should say what the values are and follow the local naming convention, with no change in behaviour.

In `Plate`, the setup code reads "MiniGame.LastScheme" from PlayerPrefs into `rndType`. It copies that into `newRnd`, then keeps drawing `GetRandomItem()` from `_plateDataBase.Shemes` while the pick equals the old value and the list still holds some other scheme. After that it saves the pick back to PlayerPrefs and passes it to `CreateTiles`. The name `rndType` hints at a random value, but it is the one fixed input, and that is the main thing that makes the loop confusing. I'll rename them `lastScheme` and `newScheme`. In `OnGUI`, `_buttonStyle` is a local that looks like a field, so it becomes `buttonStyle`. I'm keeping this to renames. I won't touch the `Shemes` spelling, because that name probably lives on the data class and the rename would spread into other files.

`FixingPlateController` has the same problem: `onPlateTools` and `onSocketTools` hold radio components, not tools. I'll rename them `plateComponents` and `socketComponents`, and the `Where`/`RemoveRandomItem` code that uses them follows along. Since nothing changes at runtime, the tests just need to keep what already holds. The new scheme differs from the saved one whenever another scheme exists. With a single-scheme list that already matches the stored scheme, the loop doesn't run and the stored scheme is simply written back. The PlayerPrefs key string must stay exactly "MiniGame.LastScheme".